When the chisel test command stamps an overlay at a block position, nothing shows that the affected chunk's room data gets invalidated. Stale rooms can persist after a stamp. Stamping should drop the rooms of the containing chunk, and the output should report it so the behaviour is visible and testable.

Today TestStampAndClear runs "look 6 1 3" followed by ".chiseltest" and checks only that the output reports a stamped overlay at 6, 1, 3 with material game:rock-granite. It then checks that exactly one client overlay exists, and that clearing removes it. Nothing covers what happens to the room system when an overlay changes a block. A stamp changes the block's shape, so room detection for that chunk should be redone. The cleanest signal is a log or chat line, produced when rooms for a chunk are dropped, that names the chunk and the reason. That is easier to assert on than trying to inspect the room registry from the test harness.

The exact wiring for this still needs a look. Probably the stamp path marks the chunk dirty, the room registry reacts by dropping that chunk's rooms, and the message reaches the captured output. Position 6, 1, 3 lies in chunk 0, 0, 0, so the test should pin down the exact text "Rooms of chunk 0, 0, 0 dropped (MarkedDirty)". I'll keep the result of Run in a local so both assertions can check the same output.